The server's socket and event code is hard to read and partly misleading, though it behaves correctly. Several message builders compute an ASCII byte array and then throw it away. The camera-list replies send bare numbers instead of naming the command they answer. The DVR event is built on a long hand-written add/remove pair that does nothing special. Some values that are already strings get an extra ToString. I want this cleaned up so the intent is obvious, with every message still going out on the wire exactly as it does today.

The DVR event is currently a private delegate field, DVREventList, with custom add and remove accessors. Each accessor loops on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove. OnDVREvent copies the field into a local, checks it for null and invokes it. That is exactly what the C# compiler generates for a field-like event, so I can replace the whole block with a plain `public event DVREventHandler DVREvent` declaration. Subscribers keep the same thread-safe add and remove. Inside the class, `this.DVREvent` reads the backing delegate, so OnDVREvent keeps its copy-then-check pattern against that. DVREventList is private, but I still need to search the class for any other use of it before deleting it.

Nearly every send path builds a pipe-delimited string `s` and then calls `Encoding.ASCII.GetBytes(s)` as a bare statement, discarding the result. One path even stores it in a local, Succeed, that nothing reads. Each then calls `Send(handler, s)` with the string, so Send probably does its own encoding. That is worth confirming, but either way the discarded arrays are allocations with no effect. Removing them changes nothing that is sent. I'll drop them everywhere: the result, camera-handle, camera-list, extended camera-list and both event-broadcast builders.

The camera-list paths hardcode `int command = 5` and `int command = 33`, while the other builders cast a TCommand or event enum value. I'll use `(int)TCommand.GetCameraList` and `(int)TCommand.GetCameraListEx` instead. This only holds if those members are exactly 5 and 33. I have to check the enum definition before relying on it, because clients parse the leading number and a mismatch would break them silently. Keeping the literals with a comment is the other option, but naming the enum member keeps these paths in line with the rest of the file.

Two ToString calls on strings go. In the extended camera-list chunking, the key comes from `KeyValuePair<string,string>`, so `item.Key.Length` gives the same count. Dictionary keys are never null, so nothing new can fail there, and the 16000-character threshold is unchanged. In GetProductVersion, `FileVersion` is already a string. One edge case: if the assembly has no file version resource, FileVersion can be null. Today `.ToString()` on it would throw a NullReferenceException; afterwards the method returns null. Callers that concatenate the value won't mind, but anything that dereferences it should be checked.

Nothing outside this file needs to change. The event keeps its name, delegate type and public visibility, so existing `+=` and `-=` subscribers compile unchanged. Send's signature is untouched. The pipe-delimited formats, field order and trailing separators stay exactly as they are.

A test should pin down the wire output. For a known DVR address and camera list, the GetCameraList reply must still start with "5|" and the extended one with "33|". The chunk boundaries around 16000 characters must match the current output. The event broadcasts must produce identical strings. For the event, a test should subscribe two handlers, raise through OnDVREvent, check both fire with the right sender and args, then unsubscribe one and check only the other fires. A raise with no subscribers must not throw. GetProductVersion should return the assembly's file version string.